The password text box in the PDF password dialog is named textBoxpPass. The stray lowercase "p" makes the name look like a typo, makes it hard to search for, and leaks into anything that finds the control by its Name string, such as the dialog's tests. I want the control to carry a clear, correctly spelled name everywhere, both the field and its runtime Name, with the dialog behaving exactly as before. Tests and any other lookups by name should use the new name.

The dialog holds the password input in a private TextBox field called textBoxpPass. The OK handler copies its Text into strCurrentPassword before any check, and the comment there notes that after a failed attempt this field still holds the rejected text. An empty value produces the "Please Enter Password" message. The designer-style setup code creates the box, gives it a bold 8.25pt Microsoft Sans Serif font, places it at 143,46 with size 241 by 20 and TabIndex 11, sets Name to "textBoxpPass", and adds it to Controls. The name is just a misspelling, and it appears in two forms: the C# identifier and the Name string.

I'll rename it to textBoxPassword and change both forms together. If I renamed only the field, anything that looks the control up by key, such as dialog.Controls["..."], would keep working, but the code would still carry the bad name. If I renamed only the Name string, those lookups would return null. So I'm changing the declaration, the construction, the property assignments, the section comment, the Controls.Add call and the use in the OK handler. Font, location, size, tab index and the add order stay as they are, so the layout and focus order don't move. I'm leaving other odd names, such as lblPasswordLable, alone for now so the change stays focused.

The test helper Save sets the text through dialog.Controls["textBoxpPass"] and then clicks btnOk, so it has to switch to "textBoxPassword". Otherwise the indexer returns null and every Save call throws. The existing tests should then pass unchanged in meaning. Before finishing, I still need to search the project for any other string lookups or resource entries keyed on the old name.